In the KVNR service's tax-saving calculation, the local holding the current situation's Vorsorgeaufwendungen is named `gstp`. That name is cryptic, and it sits next to `gst` and `gstsatz`, which hold unrelated values (Steuervorteil, Grenzsteuersatz), so it reads like a tax figure. I want a descriptive name so readers and reviewers can follow the difference calculation. Behaviour must not change.

The method reads the Vorsorgeaufwendungen from output index 0 of the person's KVNR outputs into `gstp`. For the partner case it reassigns it from the primary person's output at `indexSituationVI`. It then subtracts it from `output.getVorsorgeaufwendungen()` to get `diffVA`, which goes into `setDifferenzVorsorgeaufwendungen`. The comment above the block says "Ermittle Grenzsteuersatz", and the value is declared right beside `gst` and `gstsatz`. Together these make `gstp` look like part of the tax rate group, although it is really the baseline expense amount. Renaming it to `vorsorgeaufwendungenAktuell` says what it holds and that it is the current-situation reference. The same descriptive renaming of short locals is probably being done in other model classes too (for example `pred`/`oldV` to `oldValue`).

This is a pure rename. The declaration, the partner reassignment and the subtraction all have to switch to the new name, and nothing else uses the local. I leave `gst` and `gstsatz` alone to keep the change small. The misleading comment could be fixed separately. The value of `diffVA`, on both the primary and the partner path, stays unchanged.